In the special-item shop, the purchase handler keeps the player's token balance in a local called `coins`. Tokens and coins are separate currencies, so the name misleads anyone reading or extending the purchase logic. The variable should say what it holds, and behaviour must not change.

In `GMMenu.BuyItem`, when `hoveredCost` is above zero, the code reads `DataControl.control.token` into a local named `coins`. It checks that local against `hoveredCost`, subtracts the cost, writes the result back to `DataControl.control.token`, and later puts it in the `token` Text label. Every use is about tokens, so the name `coins` is wrong and invites confusion with whatever coin balance the game probably tracks elsewhere. I'll rename the local to `tokens` everywhere it appears in this method: the declaration, the comparison, the subtraction, the write-back and the `ToString` for the label.

I'm keeping this to a rename. The `>=` check, the order of operations, the animation and the unlock sound stay as they are, and so does the Redeem branch. The nearby `SwitchScene` renaming of `randomfunny` to `travelList` is the same kind of cleanup. A check worth keeping: buying with exactly `hoveredCost` tokens still succeeds, and the label shows the reduced balance.